When a validator sets up its limits from the order features and the tolerance table, the lower and upper limits can come out wrong. They fall back to the nominal plus the raw TolleranceDown/TolleranceUp instead of the limits already worked out. Limits should match the tolerance table, including percentage tolerances, so samples are judged correctly.

The method first resolves limitNominal through SetCombinateValueMid. It then calls SetCombinateValueMin and SetCombinateValueMax, and their last argument is probably the value used when the largeness's own definition and the table entries give nothing more specific. Today that argument is limitNominal + this.TolleranceDown (or TolleranceUp). That simply adds the stored tolerance to the nominal. It probably ignores whatever limitDown and limitUp already hold at that point, which were likely derived earlier from the tolerance lookup. A table entry in % mode, like the welding-thickness one, or any limit already adjusted upstream, is then thrown away.

I'll pass the existing limitDown and limitUp as that argument instead of rebuilding them from the raw tolerance properties. I still need to check that both are always assigned before this point on every path. The mid computation and the stored _nominalValue, _limitDown and _limitUp stay as they are. A test should build an order with a norm and a diameter and a lookup returning mm and % tolerances, and assert the resulting limits for each. It should also check that a sample just inside or outside those limits is judged accordingly.